The team PvP play panel throws a null reference when it opens while the current play model is not a team model, because the "team_pvp_" rule check reads the model without checking for it. The panel should open cleanly in that case. Separately, its game-begin handling skips the base class's own game-begin work, which should also run.

In the initialisation I cast the world's play model to TeamPlayModel with `as`, so m_gameModel is null whenever some other play model is active. The comment already says Update copes with that, but the if statement after the PanelAttackCd calls reads m_gameModel.gameRuleLine.Type to decide whether to show the "Match starts in" tip, and that dereference throws. The smallest correct fix is to test m_gameModel for null in the same condition, so the tip is simply skipped. I'm not rejecting non-team models outright or bailing out of initialisation, since AddView and ShowGroupView for PanelAttackCd should still run. SetCampInfo still dereferences the model, so I'll keep the comment accurate about that and leave it for a separate look.

OnGameBegin overrides the base but never calls it, so whatever PanelPlayModelBase does on game begin is lost. I'll call base.OnGameBegin() before UpdateCampInfo. A test should open the panel with a non-team play model and expect no exception and no tip, then fire game begin and check the base behaviour runs.